The utility code in com.lornetro.util is hard to read. Almost every condition is first stored in a throwaway boolean with a name like flag or flag2 and then tested on the next line. This doubles the line count of simple branches and hides what each branch is checking. In one method, two nested checks on the same variable end up with different flag names. I want these conditions written directly in their if statements, in this file and the sibling XML utilities, so that each check reads as what it is. Behaviour must stay exactly the same.

Across this file the pattern is the same every time. A bool named flag, flag2 and so on is given a condition, then tested immediately, and never used again. Examples are the separator check on the temp path without separator, the loop that renders characters as comma-joined hex codes, the java.io.tmpdir fallback chain that goes through getTempAbsolutePath and then user.dir, the mkdirs guard when the temp folder does not exist, the trailing-separator check on the StringBuilder holding the temp path plus aSubPath, and the two catch blocks that rethrow when ByteCodeHelper.MapException returns null. None of these locals is read a second time, so they add nothing but indirection.

The fix is to inline each condition into its if. I am not restructuring anything else. That means no early returns, no merged branches, and no cleanup of the exception mapping. The point is readability with no behavioural risk, and keeping the branch shapes the same makes review a simple check that each condition moved unchanged. Because each temporary is assigned and tested back to back, inlining does not change when the condition is evaluated. The && and || operands keep their order and short-circuit the same way. In the hex loop, aValue != null still guards the length call. In the tmpdir fallback, text == null still guards the length call.

I also want to carry over the edge cases that are already documented, without fixing them here. The charAt on length - 1 still throws when the temp path is empty, and the comment saying so stays true after inlining. The tmpdir fallback can still give null if all three sources fail. The mkdirs result is still not checked. Changing any of these would be a separate decision and would blur what this change is about.

The same cleanup applies to the XML utilities next door: the entity2Char ladder for &lt;, &gt;, &amp;, &apos; and &quot;, the '&' scan that compares against character codes 38 and 59, the capacity and content null checks when building a document, the standalone flag in the XML header, and buildTagEnd. Those should change in the same pass so the package stays consistent. Other files in the package probably follow the same pattern and still need a look. I will leave identifiers such as getTempPathWithouSeparatorChar alone, because renaming them would touch callers.

Since behaviour must not change, the existing tests, if any, should pass unmodified. A focused test is still worth having. For the hex rendering, "\r\n" should give "0xd,0xa", and both null and empty input should give an empty string. For the subpath builder, a trailing separator should be added only when aSubPath does not already end with one. For the XML side, each named entity should decode to its character, and a string with no '&' should come back as the same string. The catch blocks should still rethrow when the mapped exception is null.